The ribbon text renderer (JNSDL) is configured everywhere through overloaded single-letter calls such as a(false), a(StringAlignment) and b(StringAlignment). Call sites cannot be read without checking which overload sets which option, and it is easy to confuse horizontal with vertical alignment. Each call should instead say which setting it changes: word wrap, alignment or line alignment.

Right now a(bool) turns word wrap on or off, a(StringAlignment) sets horizontal alignment, and b(StringAlignment) sets line (vertical) alignment. Elsewhere b(bool) sets no-padding, c(bool) sets hotkey-prefix display, and a(StringTrimming) sets trimming. Because a and b share names across types, a line like a(StringAlignment.Near) right after b(StringAlignment.Center) tells a reader nothing, and a swapped overload would compile without complaint. So I want named properties on JNSDL: WordWrap, Alignment, LineAlignment, plus NoPadding, ShowHotkeyPrefix and Trimming. I prefer that over wrapper methods because these are plain state settings, and properties read naturally as assignments.

This is a rename only. Every call site in the ribbon items should set exactly the same value on the same option as before, in the same order. That includes the WordWrap = false reset after drawing and the temporary switch to Far alignment for shortcut text. Other callers of the old members still need a look to see if they should also move over. Tests should check that measured and drawn text bounds stay the same for small and large command styles.